When I reopen a solution, the Datadog toolbar loses everything I picked except the linked services. The environment, the timeframe, the code-insights scope, the group-by and the filters all go back to their defaults, and I have to set them again every time. The solution already remembers its linked services, so these choices should be saved with the solution in the same way and restored when it opens, before the insights first refresh. Without that, the insights shown right after opening do not match what I had chosen.

The package implements IVsPersistSolutionProps. Today, when the solution is saved, WriteSolutionProps writes one property, Services, into the "DatadogLinkedServices" section, as a semicolon-joined string of the session's linked services. ReadSolutionProps reads that string back and splits it into ISessionContext.Services. QuerySaveSolutionProps reports props only when the session is dirty or has services. Everything else the user picks on the toolbar lives only in the session: Environment, Timeframe, CodeInsightsScope, CodeInsightsGroupBy and CodeInsightsExclusionList. None of it reaches the solution file, so all of it is lost when the solution closes.

I'll put the new properties in the section that already exists, beside Services. A second section key would also work, but then I'd need another save registration and another pre-load read, and these values belong to the same solution-scoped state. The section name no longer describes its contents well. Renaming it, though, would orphan the services already saved in existing solutions, so I'll keep the name and update the doc comments instead. Because the section is read in pre-load, the values are in the session before SolutionChangedMessage goes out. That lets the read send nothing itself: the solution-opening refresh picks up the restored values, and the combos show them the next time they are polled.

On writing, each value goes in as a string. The environment is written as its Slug and its Name. The timeframe is written as Timeframe.Token, and the scope and filters as their enum ToString(). The group-by is already a string. A null value (no environment, no timeframe) is simply not written, so I'll wrap pPropBag.Write in a small local helper that skips nulls. On reading, every property is optional and must fail softly. An absent value, or one that no longer parses, leaves the session's own value untouched. The environment is rebuilt only if both slug and name are non-empty, as new HostEnvironment(name, slug, false). I'm assuming the third argument marks something like a default or preferred environment, and false seems right for a restored choice, but that still needs a look. The timeframe goes through Timeframe.TryParse. The scope and filters go through Enum.TryParse. The group-by is accepted only if Consts.GroupByOptions contains the key, so a stale option name can't get into the session.

QuerySaveSolutionProps has to change too. If a user has no linked services but has picked an environment, the current logic reports QSP_HasNoProps once the session is clean, and the choices would never be written. I'll add a HasChoices check that is true when any value differs from the unset or default one. That means Environment or Timeframe is non-null, the scope isn't CodeInsightScope.None, the group-by isn't Consts.DefaultCodeInsightsGroupBy, or the exclusion list isn't CodeInsightsExclusionList.Default. This assumes those really are the session's starting values, which I should confirm. I also need to check that the setters for these choices mark the session dirty; otherwise changing them alone won't prompt a save.

Some edge cases. Enum.TryParse on a null string returns false, which is fine. If CodeInsightsExclusionList is a flags enum, ToString gives the comma-separated form, which Enum.TryParse accepts. Enum.TryParse also accepts numeric strings that match no defined member, but I can live with that for hand-edited files. An older solution with only Services still loads exactly as before.

Tests should cover several cases. A write/read round trip should preserve every value. Missing or garbage properties should leave the session's defaults in place. An unknown group-by key should be rejected. An environment with only a slug, or only a name, should be ignored. And QuerySaveSolutionProps should report props when there are no services but some non-default choice.